Selecting the "two simultaneous keys" option before any key has been chosen crashes the form, because the handler expects a key to already be queued. Choosing the option with nothing queued should simply switch to two-key mode without an error.

Today rbtnGK_2SimultaneousKeys_Click checks only whether the radio button is checked. It then calls _gkQueue.Peek() to reset the queued button's BackColor to White, and the rest of the block reselects that key and adds its companion. The doc comment already says Peek and Dequeue throw on an empty queue and that a key must be selected first. Nothing enforces that, so a user who picks two-key mode first gets an exception. I add a _gkQueue.Count != 0 condition to the same if statement, so an empty queue skips the whole block and the mode change just goes through. I prefer this to disabling the radio button until a key is chosen, because that would mean tracking enabled state in other handlers.

The doc comment needs rewording so it no longer implies the caller must pre-select a key. When a key is already queued, the path stays exactly as it is. A test should click the two-key option with an empty queue and expect no exception. It should also confirm that with one key queued, that key is still reselected and its companion added. Whether later key selection behaves correctly in two-key mode when it starts from an empty queue probably still needs a look in the selection handler.